The doc comments on the SWIG director delegates for getObjectSaveVersion (the _50 delegates) say MaintReleaseVer is passed by value. The signatures actually take it by ref, just as the managed overrides do. Anyone reading these comments gets the marshalling wrong. The comments should describe the real by-ref behaviour.

The delegate SwigDelegateAECDbDispRepCeilingGridModel_50 is declared as taking (IntPtr pFiler, ref MaintReleaseVer pMaintVer) and returning int. Its summary says MaintReleaseVer is passed by value even though the managed method takes it by ref. That contradicts the signature directly below it. The same wrong wording appears on the _50 delegates of many sibling display-rep and display-props classes. In the DoorRcp class, the comment inside SwigDirectorMethodgetObjectSaveVersion__SWIG_0 repeats the error, claiming the delegate takes the value by value while it forwards ref pMaintVer.

The code is correct and the documentation is wrong, so I will fix only the comments and leave the signatures alone. Changing the signatures to match the comments would break the callback contract, since the managed override writes the maintenance version back through this parameter. The fix has to cover every sibling class, including the ones not shown here. In OpeningSillPlan, the _52 comment also says exchangeXData arrives as a plain bool while it is declared ref bool, and I will correct that too. There is no runtime behaviour to test, so a grep for the leftover "by value" wording next to ref parameters is enough to check the sweep is complete.